Finishing a platform level never earns its third point, the one for winning without losing a heart. A flawless clear should record that point in the level's saved progress and show the heart-kept badge on the win screen. A run that loses a heart must not earn it.

Right now Level.Win marks the level completed and saves, but nothing records any points. The HUD tests check that completion is recorded and that the win screen shows the orbs and caged-bab images and the 55. There is no per-level-type hook for points, so the heart point is simply never set. I want a virtual RecordPoints on Level that Win calls before saving. PlatformLevel overrides it and sets detail.ThirdPoint only if no heart was lost. That level watches the player's OnHealthChanged for negative deltas and also clears the HUD's HeartPoint flag right away. I prefer this over having the HUD decide, because the saved record shouldn't depend on whether a HUD is present.

In the HUD tests I'm pinning both sides. Winning 1-3 cleanly should set ThirdPoint and show heart_yes_win.png. After three injuries, ThirdPoint should be false before the loss screen appears.